Poisoning a hero sets its debuff flags but never actually runs the poison effect, so the target takes no damage over time. Separately, when a hero's debuffs are cleared, the per-element debuff flags stay set, leaving the hero marked as debuffed afterwards. Both should behave correctly.

The poison-applying method fetches the target's RoleData and sets HasDebuff and HasDebuffPoinson to true, then returns. The Poison coroutine, which takes the target, position, rotation, a value and a duration, exists but is never started from there. So the flags say poisoned while nothing happens. I'll start it with StartCoroutine, passing the same position and rotation, 0 for value and roleDurationPoison for duration, matching the coroutine's signature. Whether Poison itself clears the poison flag when it ends still needs a look.

In the later block, where the thunder value is handed back through SkillTool.ATKS_Change, the data object's debuff flags are never reset. I'll clear HasDebuff plus the fire, ice, poison and thunder flags at the end of that block so the hero ends up undebuffed. A test should check that poisoning starts damage over time for roleDurationPoison, and that after the cleanup path runs all five flags read false.